When a configured PLC's address now answers with a PLC of a different name, the connection still goes ahead on some run paths, including RUN from a secure link's window. Every connection, direct or through a listener client, should refuse the wrong PLC and report the unexpected name.

In this method, an EthernetListener channel goes to PLCFactory.GetPLCAsync with the network ID and ForceJazz. Ethernet and ListenerClient channels go the same way. Every other channel passes false. None of these calls tells the factory which PLC we expect, so whatever answers at that address is accepted. The window's configured name is already in this.PlcName. Handing it to the factory lets the connection itself reject a mismatch, probably with an error that quotes the actual name. That is better than checking the name in each caller, because some RUN entry points would always be missed. I am changing the Ethernet/ListenerClient call and the fallback call to the overload that takes the name. The EthernetListener call stays as it is for now, and I still need to look into that path.

The test runs a simulator named OTHER and checks two things: a normal run fails with "'OTHER'" in the exception label, and after a stop, prvRunAsync from the secure link's window also ends with the view not running and the same message. Alongside this, RemovePLC should be enabled only while offline and with a PLC selected. A test should pin down that after the last view closes while running, the app is offline, no PLC is checked, and RemovePLC is disabled.